Winning the final campaign level in the race game does not lead to a proper ending. Tapping Next on the result screen should open the end-game scene with the player's car shown. Its Continue button should then return to the main menu, so the campaign has a real conclusion.

The race tests cover the result screen and star payouts, but nothing covers the last level. Tapping "Result/UI/Next" after level 6 probably tries to start a next level that does not exist. I want a test that leaves level 6 open from an earlier session. It does this by calling RegisterCampaignLevel(6, -1) and then reopening. It races until the state is GameState.Result and taps Next. It then asserts that the active scene is GameScene.EndGameSceneName and that "EndGame/Spawn" holds a child named "Muscle", the player's car. The flier game gets a matching test, so the end-game scene is probably shared and its name is taken from GameScene.

The Continue button appears to stay hidden for a short while, since the flier test checks that it is inactive at first. So I step the engine 1.1 seconds before tapping "EndGame/Continue". That value still needs checking against whatever delay the race end scene actually uses. The test then pins that the main menu scene is active. The navigation code that routes from the last level to the end game still needs a look.